The report forms open a Crystal ReportDocument for the viewer, but nothing ever releases it. Closing the form leaves the loaded report open, so every time a user views a report another document is held. That wastes resources and, with Crystal, can eventually exhaust the engine's job limit during a long session. Each report form should release the report it showed once the form is closed, and the report must stay usable while the form is still open. The tests should confirm this for the product sale/purchase, consultation/follow-up and courier reports.

Today each report form's Load handler creates a new ReportDocument. It loads the .rpt from the fixed C:\CLINICALAYURVEDAREPORTS path, sets its data source and parameters, and hands it to the viewer. The document lives in a local variable, and nothing closes or disposes it when the form goes away. The consult, follow-up, courier, product sale/purchase and payment report forms all follow this pattern, and several of them have more than one branch that builds its own document. Each branch therefore leaks a document every time the form is shown.

I can't dispose the document at the end of Load, because the viewer keeps reading it while the form is on screen. I could read the viewer's ReportSource in a close handler, but that only covers whatever the viewer points to at the time. Instead, right after each `new ReportDocument()` I subscribe to FormClosed with a delegate that calls Close and Dispose on that particular instance. Attaching the handler before Load means a document whose Load throws, and is caught by the form's catch, is still released. The product sale/purchase branches that find no rows never create a document, so they attach nothing.

For tests, the `Shown` helper in the test file already shows the form, reads the viewer text and closes the form. I want it to record whether the viewer's ReportSource is disposed when the form closes. I do that by casting the source to Component and hooking its Disposed event, with a static flag reset on every call. The helper skips the hook when ReportSource is null, because in the empty-result cases no report exists. The sale/purchase loop, the consult/follow-up loop and the courier test should each assert the flag after showing a populated report. That proves closing the form releases the exact document the user saw.